The FTP helper reports failures inconsistently, so callers cannot tell a failed transfer from a successful one. An empty remote folder reads as a failure (null), while a listing that breaks off midway comes back as if it were complete. DownloadFile swallows every error and returns nothing. DownloadFileAsByteArray returns an empty array, or only the bytes read so far, when it fails, and the ASCII variant would then hand back partial text. A failed upload leaves its streams open. Empty folders should list as empty, failures should read as failures, and incomplete data should never pass as a result.

GetDirectoryListing starts rawDirList as null and appends each line plus a "|". If the server sends no lines, the string stays null, Split throws, and the outer handler returns null. An empty folder therefore looks exactly like an error. The opposite mistake happens when reading fails partway. The inner catch only logs the exception, so the listing built so far is split and returned as if it were whole. The trailing "|" also leaves an empty last element, and only the filnameOnly branch drops it.

To fix the listing, I start rawDirList as an empty string and split with RemoveEmptyEntries. An empty folder then gives an empty array, and the stray empty element disappears in both branches. The `str != ""` check in the filnameOnly loop becomes redundant, but it does no harm. For a partial read, I set rawDirList back to null in the inner catch. Split then throws, and the existing outer path returns null. I prefer this to adding a second return: it keeps the single failure path, and I note the reasoning in a comment so the deliberate throw is not mistaken for a bug. Names containing "|" still split into two entries. I am not addressing that here, and the comment keeps saying so.

DownloadFile currently returns void and hides every failure. I am changing it to return bool. The flag is set to true only after the copy loop finishes, so a missing remote file or a mid-transfer failure returns false. FileMode.Create still truncates any existing local file, so a failure leaves a partial file; the doc comment now states that together with the false return. In the outer catch I close ftpResponse if it is set, so a failed request does not leave the response hanging. Any caller that ignored the old void result still compiles, but call sites should probably be checked to see whether they ought to act on the result.

DownloadFileAsByteArray returns fileStream.ToArray() even after a failure. That yields an empty array when the request fails and the bytes so far when reading breaks. I am nulling fileStream in both catches and returning fileStream?.ToArray(), so any failure gives null. DownloadFileAsAsciiString would then pass null to Encoding.ASCII.GetString and throw. It needs a null check so that it returns null as well. Its conversion of bytes above 127 to '?' stays as it is.

upload has no catch by design, and it should keep letting errors reach the caller. The problem is that an exception from opening the local file or a write leaves a stream open. Wrapping both streams in using blocks closes them on every path. The explicit Close calls inside can stay, since closing twice is harmless. ftpRequest is still cleared only on success.

Tests should pin down these outcomes. DownloadFileAsByteArray and DownloadFileAsAsciiString should return null for a missing remote file. DownloadFile should return false for a missing file, and true for an existing one, with the local copy matching the source. On the listing side, an import that lists two remote folders should still show entries from one folder when the other is missing. Stray short names such as "ab" should not appear in the result. That import test exercises the listing through the UI, and I still need to look at how the import code treats a null listing versus an empty one.